When the server sends a text message, the user should get a notification reading "New message: …" with the text. Tapping it should open the message details screen showing that text, even if the screen is already running. Today a reused details screen keeps its old text.

MessageDetailsActivity uses LaunchMode.SingleTask, so a new message intent can reuse the running instance. It reads the "Torvotor.New.Message" extra only in OnCreate, which does not run again on reuse, so the TextView keeps the old text. That is why I add an OnNewIntent override that reads the new intent's extras and sets MessageDetailTextView. I keep the launch mode, because it is what stops duplicate detail screens from stacking up. OnNewIntent reads Constants.NewMessageKey. That constant probably holds the same value as the literal in OnCreate, which still needs a check. The code that raises the notification and the test harness's "server message" and "notification" commands probably need work too.

The test should pin down three things. A type-2 server message raises no "notification [0]". A type-1 text message does raise "notification [0] New message: Pump P-100 pressure drop". Tapping notification 0 shows exactly that text in MessageDetailTextView.